Generating an action URL currently requires every caller to pass a controller name and a route-values object, even when they only want the current controller and have no route values. Callers end up writing null, null everywhere. It should be possible to pass just the action name and rely on sensible defaults.

Today GenerateActionUrl(string actionName, string controllerName, object routeValues) requires all three arguments. It forwards to the overload that takes a dictionary, converting routeValues through PropertiesIndexer.ToDictionary with StringComparer.OrdinalIgnoreCase when it is non-null and passing null otherwise. The doc comment already says a null controllerName means the current controller, so null is a meaningful value here. I want to give controllerName and routeValues a default of null rather than add more overloads. That keeps a single entry point, and null is already handled.

Ambiguity is the main risk. A call with only an action name, or with an action and a controller name, must still bind to this method and not to the dictionary overload. That overload probably lacks defaults, but I still need to check its signature. Literal null arguments could also become ambiguous. A test should confirm that GenerateActionUrl("Index") produces the same URL as passing null for both trailing arguments.